Several transaction and order forms now have clearer class names, but the main MDI window's menu dispatch still creates them under their old short names. The receipt entry, the payment entry used when NFTC is off, and the sales order entry therefore no longer resolve, and the project does not build. These menu items should open the renamed forms again with the same arguments and behaviour as before.

In this part of MDI_frm_Main, the menu-tag dispatch reads fields out of lst_arr. For a receipt of type "1" it builds GARRETRA.Transactions.recshrtfrm and calls ShowForNew. For payments it asks lclsfunc.IsNFTCEnabled(mysql_conn) and, when that returns False, builds payshrtfrm. For order case "4" it builds GARRETRA.Orders.sordergrmntform with the item and type ids from fields 4 and 5. Those classes have been renamed, so each of these constructor calls now points at a type name that no longer exists.

The fix is to use the new names at each call site: ReceiptShortForm, PaymentAdvfrm for the non-NFTC payment branch, and SalesOrderEntryForm. Keeping an alias under the old names is the other option, but it would leave two names for the same form. The rest of the project is moving to the new names, for example ChequePrintForm, SendSmsForm, SaleChallanForm and DesignMasterForm in other parts of this partial class. I assume the constructor signatures and the ShowForNew parameters have not changed, so every argument stays as it is. That still needs checking against each renamed class, especially PaymentAdvfrm, whose name suggests more than a plain rename of the short payment form.

The NFTC-enabled branch, case "0" with its Val-based parsing, and the other cases are not part of this. A build is the first check. After that, opening a receipt, a payment with NFTC disabled, and a type "4" order from their menu tags should show the expected forms, loaded with the ids parsed from lst_arr.